The SQLite helper imports System only for a length check in CreateTable and for roundabout IDisposable casts in CloseCommand. The class should be leaner: no System import, and CloseCommand should release the reader and command directly, with the same cleanup behaviour.

Right now CloseCommand casts dataReader and dbCommand to object and then to IDisposable before disposing them, and CreateTable throws an ArgumentException when colNames and colTypes differ in length. Those are the only reasons the file needs System. The fields are probably SqliteDataReader and SqliteCommand, which expose Dispose themselves, so the casts add nothing. I'll null-check each field, call Dispose on it, and then set it to null. The order stays the same: reader first, then command, so the table is not left locked before the next command runs.

Dropping the guard in CreateTable changes how bad input fails. The loop runs over colNames, so a shorter colTypes probably throws an index error rather than a clear message, and a longer one has its extra types ignored. I need to check that every caller passes arrays of matching length. Tests should show that CloseCommand can be called twice without error, and that CreateTable still builds the same statement when the arrays match.